The alliance battle panel service file also carries `AliBattleData`, the record that reads one battle entry out of a VarStore. That makes the service harder to read, and the data type is hard to find by its name. I want `AliBattleData` to live on its own, the way other plain data types are being split out. Existing callers should keep compiling without edits, and parsing must behave exactly as it does now: the same field order, the same start and end mapping per camp, and `p` advanced the same way.

Right now `AliBattleData` sits at the top of the service's file in the `Civilization.GameLogic.Service` namespace. Its constructor reads eight ints from `args` starting at `p`. They come in this order: start x and y, end x and y, `attack_back`, `arriveTime`, `attack_ses` and `startTime`. The constructor advances `p` past all eight so the caller can read the next record. The start grid goes to `attackStartPos` when the camp is `GUID_WAR_CAMP_ATTACK` and to `defenseStartPos` otherwise. The end grid is the mirror image. Nothing about this is wrong. It just doesn't belong in a service file.

I'll take the class out of this file and, probably, give it a file of its own. I'll keep it top-level in the same namespace, under the same name and with the same public fields and constructor signature, so every `new AliBattleData(ref p, args, camp)` still resolves. Nesting it inside `AllianceBattlePanelService` would be the obvious shortcut, but that changes the type's full name and would force edits at each call site. The new home needs its own usings: `UnityEngine` for `Vector2Int`, and whatever namespaces declare `VarStore` and `GUID_WAR_CAMP`, which I still need to check. The helper name `startGridPossition` is oddly spelled. It's private, so I'll leave it as it is and keep this a pure move. I also need to check that this file's remaining usings are still all needed once the class is gone.

A test should pin the parse exactly. Feed ten ints starting at offset 2 and confirm that `p` ends at 10. Each scalar field should land in order. For an attack-camp record, the first pair should be `attackStartPos` and the second `defenseStartPos`. For any other camp, the two should be swapped.